The builder assignment code for CGameCtnCollector and several other node types casts the incoming value to the property's own type, even though the parameter already has exactly that type. Casting an int to Int32, a string to String, an enum to itself, or a NodeRef to the same NodeRef adds noise, hides real conversions among fake ones, and makes these long lines hard to review. I want these self-casts gone across the builder files, with each setter and reference copy behaving exactly as it does now: same targets, same exceptions for wrong node types, same copying.

Every AssignN helper in CGameCtnCollectorBuilderAssignments takes (object node, T value), casts node to CGameCtnCollector, and assigns value to a property while casting value back to T. For int, bool, string, enums such as ECollectorFlags, EProdState and ESkinKind, the Ident struct, DateTime?, arrays like Color[,] and byte[], and node types like CPlugFileZip and CMwNod, the parameter type and the cast target are the same. The reference helpers, such as Assign2Reference, Assign7Reference, Assign16Reference and Assign17Reference, do the same with the argument to CopyFrom, casting a NodeRef<X> to NodeRef<X>. None of these casts converts anything. They only make each line longer.

The cast on node is different and must stay. It is the only way from object to the concrete collector type, and the doc comment on Assign0 promises an InvalidCastException for the wrong object. I remove only the cast on value, which is an identity conversion for every type here. Since no conversion happens, assignment, boxing and nullability are unchanged. DateTime? goes to a DateTime? property, and null still clears it, as the LightmapComputeTime comment says. Copy delegates passed to the getters, such as the NodeRef copy lambdas for IconFid and ModelKitDb, keep their behaviour. The byte[] clone remains in the delegate registered with the IconWebP getter. Assign11 only stores what it receives.

I considered a narrower change that removes only the casts most obviously redundant, like primitives. The same pattern runs through every property, though, and a partial cleanup would leave readers unable to tell which remaining casts matter. So I apply the rule to every setter except IconPhase01's, and to every reference helper in the file. IconPhase01 still has its cast to Single. That is also an identity cast, and it probably needs a look so the file ends up consistent.

The same pattern is present elsewhere. CGameEditorModelBuilderAssignments has the same self-casts, including the BindingContext[] setter. Its clone lambda keeps the cast it needs, because Clone returns object. CPlugImageArrayBuilderAssignments and CPlugGameSkinAndFolderBuilderAssignments use static lambdas with (string)value, (float)value and node-type casts, which are equally redundant because the lambda's value type comes from NodeBuilderProperty<T>. The Layers clone lambda keeps its cast for the same reason as BindingContexts.

CGameCtnPrecalcPartParamsBuilder needs more care. The cast of result.Chunks to ICollection<IChunk> can be dropped only if Chunks exposes a suitable Add directly. I still need to confirm that, because an explicit interface implementation would break the build. In the TMT WithCollSurf and WithDecalModel wrappers, the typed null casts exist to choose a base overload. Passing a bare null works only if base.WithCollSurf and base.WithDecalModel have no competing overload that also accepts null. I still need to check those base signatures before removing the casts, and the compiler will report any ambiguity.

Behaviour should not change at all, so testing is mostly about holding what exists. A test should build a collector through the builder and check that each property, including the nullable LightmapComputeTime, the Color[,] icon and the enums, receives the given value. It should also check that the NodeRef reference setters copy into the node's existing NodeRef rather than replacing it, that the copy delegates still produce separate instances, and that passing a non-collector node still throws InvalidCastException. For the precalc builder, tests should cover that null clears CollSurf and DecalModel, that a non-GBX.NET interface implementation throws ArgumentException, and that the recipe still adds Chunk0311C000.